The custom control interfaces have been reworked, and valrevexColourLabel no longer lines up with them. Several of its Implements clauses name interface members that the interfaces probably no longer declare, and its help-description event is tied to the wrong interface. The sibling controls (valrevexGbePortInfo, valrevexGbeTdmSlots, valrevexCrossConnect) are being brought into line with the new interface shape. The colour label needs the same treatment so the project builds again. Its behaviour should not change, and hosts that listen for help-text changes must still receive them.

Today valrevexColourLabel forwards GetValueArray, GetIndicesArray, ValueTag, iSetValue, iReset and iResetData to Base. Each of these declares Implements against DatapointCustomControl or valrevexCustomControl. OnHelpDescriptionChange implements DatapointCustomControl.OnHelpDescriptionChange. The related controls are dropping the same Implements clauses and moving the help event to valrevexCustomControl. So the interfaces have probably lost those members and the event now lives on valrevexCustomControl. I still need to check the interface files to confirm this member by member.

The smallest correct fix is to strip the Implements clauses from the members the interfaces no longer carry. I keep the bodies as they are. I also retarget OnHelpDescriptionChange to valrevexCustomControl.OnHelpDescriptionChange. I could delete the now-unbound members, but the public ones (GetValueArray, GetIndicesArray, ValueTag) may still be called directly, so I keep them. The private ones are another matter. Once iSetValue, iReset and iResetData lose their Implements clauses, nothing outside the class can reach them. I need to search for internal callers. If there are none, they become dead code, which I note but leave for now to keep the edit narrow. I leave OnValueChange (DatapointCustomControl.OnValueChanged) and PassError (valrevexCustomControl.OnError) bound as they are, because the sibling controls also keep those bindings. The other Implements bindings in the class, such as ControlType, IsEdited and ConfigureCount, still need a look, since the siblings show IsEdited gaining a binding and ConfigureCount turning into a function.

A test should first pin that the class compiles against the revised interfaces. Then it should check that a handler attached to OnHelpDescriptionChange through a valrevexCustomControl reference still fires. Finally, calling GetValueArray and ValueTag directly should still return Base's results.